On the item management page, clearing the item or category dropdown does not leave the page in a clean "nothing selected" state. The stored selection should go back to empty, and the Get Items button should stay disabled until a category is picked again. The quantity sent when changing an item's amount depends on the user's regional settings, so a decimal can reach the server with a comma instead of a dot. One loading path also gives up early and leaves the inputs disabled. All three should behave correctly for every user.

Both dropdown Change handlers, for ChangeItemsItemName and GetItemsCategory, call args.ToString() on the object the Radzen dropdown passes in. When the user clears the dropdown, that argument is probably null, so the handler fails instead of resetting the field. The comment near the item dropdown even says that clearing does not reset ChangeItemsItemName. I want clearing to set the field to null. A null-conditional call, args?.ToString(), does exactly that and keeps the text-based storage the page already uses. Switching to typed binding would be a bigger change than the bug needs. With GetItemsCategory null, the Get Items button should go back to disabled, since it stays disabled until a category is chosen. I still need to confirm that the disabled check treats null as "not chosen".

The change-quantity request puts the decimal into the URL through plain interpolation. That formats it with the current culture, so in a culture like German, 1.5 goes out as "1,5". The server probably either rejects that or reads it wrongly. I will format the quantity with CultureInfo.InvariantCulture so the separator is always '.', whatever the user's locale. The account and item values are already trimmed and escaped, so I leave them alone. An invariant decimal needs no escaping.

In the data-loading routine there is an else branch that just returns, and IsDataLoading is still true at that point. Every control bound to IsDataLoading then stays disabled until the page reloads. I will set IsDataLoading to false before that return. The sibling inbox page gets the same treatment on its early return for an unparseable Id. I should scan this routine for any other early exits that skip the reset.

For tests, I want three checks. Invoking each Change callback with null should set the field to null without throwing, and the Get Items button should then be disabled. Under a comma-decimal culture, the built change-quantity URL should contain a dot for a value like 1.5. Taking the early-return path should leave IsDataLoading false.